Folder sync does not write files the way the mounted drive does. With encryption enabled on a profile, synced files land on the server unencrypted and under their plain names. The drive's listing cache never learns about uploads or deletions. The remote listing also does not match local names against encrypted ".fnenc" names, so comparison and deletion go wrong. Synced files should be stored exactly as if they had been copied onto the drive, and the drive's view should stay current. This should hold for FTP, S3 and SFTP, with deletion propagation working on the stored names.

Today FolderSync bypasses the store. It lists the target through the raw FTP, S3 or SFTP client and creates missing folders with CreateFolders, tracked in a createdFolders set. It uploads with each client's own upload call: ftp.Upload, s3.UploadFile on a key stripped of its leading slash, or sftp.UploadFile. Deletion also goes straight to the client. None of this involves the RemoteFileSystem's encryption or its listing cache.

So with encryption on, a synced file is stored in plaintext as "a.txt" while the drive expects "a.txt.fnenc". The cache also goes stale after every sync. The listing side has its own version of the problem. A stored "a.txt.fnenc" is keyed under its stored name, so it never matches the local "a.txt". The size check then fails, and with SyncPropagateDeletions the sync would treat the file as gone from the source.

I could bolt encryption onto each of the three client branches, but that would duplicate what the store already does and would still leave the cache unaware. Instead I want sync to go through the same objects the drive uses. StoreFolder walks from MainForm.StoreRootOf(store).Root, using GetChild or else CreateCollection, and caches folders by path for the run. That replaces CreateFolders. Upload calls CreateDocument on the parent folder, which enters the name in the cache (as name.fnenc when encrypted). For stores that implement IChunkWriter, it passes the content to WriteContent. Otherwise it opens the file for writing and feeds WriteChunk in ChunkSize blocks of 6 MB, which are whole cipher blocks in every chunk but the last. Finally it calls UpdateSize. For the chunk-writer path I wrap the local file in a BodyStream that cannot seek and throws on Length. That way the S3 store sees what it sees for a request body, a stream of unknown length, and uploads it in parts.

On the listing side, AddRemote strips EncryptedExtension from stored names when encryption is on and IsEncryptedName holds. It records the drive-visible name for comparison and keeps storedNames mapping back to the real name. Deletion then uses storedNames[name]. It still deletes through the client, but afterwards it calls store.RemoveFileFromCache. storedNames is cleared on each ListRemote, so one pair's map never leaks into the next. I still need to check whether the size listed for an encrypted file matches the plaintext length. If it doesn't, unchanged encrypted files would be re-uploaded on every run.

Other code has to move with this. IDriveCollection gains CreateCollection and CreateDocument, and IDriveDocument gains WriteChunk and UpdateSize. Every store's folder and file types must implement them. StoreRootOf has to become internal so FolderSync can reach it. One edge case is a remote file with the same name as a folder the source needs: the cast in StoreFolder would throw. The existing per-pair error logging should catch that without stopping the other pairs.

Tests should run against all three stores. A shared helper should build an FTP, S3 or SFTP profile, with the S3 test reusing it instead of its inline setup, plus a way to GET a path through the profile's local server. A test should confirm that a synced file is readable through the drive with its original bytes. With encryption on, it should also confirm the file is stored as name.fnenc and not as the plain name. A second run should not re-upload unchanged files. Propagated deletions should remove the stored file, and afterwards the drive should answer the GET with a not-found status rather than a stale cache entry.